The maximum remaining advance for an invoice row is looked up without regard to whether the row is marked as creditable ("zapocitatelne"). Creditable rows should get a limit that takes that flag into account, because the advance ceiling offered is otherwise wrong for them.

Right now the lookup calls modulRealizace.VratMaxZalohuPodleObjednateleNova with the variant, investor and code. It also passes the supplier from the row when udaje.TypSdruzeni is 1, and 0 otherwise. Nothing tells the server side whether the row is creditable, so it cannot tell a creditable advance from any other. I am adding a fifth boolean argument computed from the row. Reading the column is better than keeping a separate state, since the row already carries the flag wherever it exists.

The row's table may not have a "zapocitatelne" column at all, and the value may be DBNull. In both cases I treat it as false, which keeps today's behaviour. The method's signature has to gain the parameter, and every other caller needs a look. A test should check that a missing column, DBNull and false all give the same result as before, and that true changes what the query receives.